The skin-chest test checks a made-up chest that exists only in the test catalogue, not the rare chest the shop actually sells. It never checks that the chest is on sale or that the player pays for it. The test should use the shipped rare chest, buy it with keys the way the chest window does, and show that it drops the cat's missing skin once and then reads as sold out.

Right now the test loads chest 100, which comes from the extra test catalogue. That catalogue also defines a second cat skin (107), a chest with positive inner weights over skins 7 and 107, and a market item priced at 2 of currency 3. The test draws twice and expects both 7 and 107, then expects an empty drop and IsSkinAvaible false. It never touches money. So it proves the drop logic works for a fixture, not for the chest players open. I will load chest 13, the shop's rare chest, and call CalculateDropDataForItem before asserting IsSkinAvaible is true, because that call is probably what updates availability. Then I follow SkinChestsWindow.OnBuy: add two keys, check TestCovers against MarketLibItem.Price, subtract the price, and run VisualizeDrop as StartDrop does.

I am not keeping the fixture chest alongside, because it would only keep testing invented data. The petSkin, chest and market entries go out of TestCatalog.Extra, and its summary drops the mention of the skin chest. This depends on the shipped data. The user owns only the cat, so chest 13 should be able to drop exactly skin 7 for it, and its price should be covered by exactly two keys. I still need to check both against the shipped catalogue. The test should pin down the whole flow: the chest is on sale at first, the key count ends at zero, the only new skin is 7, and afterwards the drop is empty and IsSkinAvaible is false.